Mark kinds are compared against bare numbers (1 and 2) wherever marks are drawn, grouped, named or searched. One comment even calls kind 1 "Biomes" when it means spawn-protected areas. The checks should say plainly which kind they mean, with no change in behaviour.

Today the map pin pass skips marks whose Kind is 1, with a comment saying "Biomes". But the other places that test Kind 1 treat those marks as spawn-protected areas. They draw discs with a learned radius, answer area lookups, and show the name "Spawn-protected area". Search hides them too. The grouping code treats Kind 2 groups specially: they keep the set mark size and get no count label. That only makes sense if you already know what 2 means. The wrong comment shows the numbers are already being misread.

I am adding named constants on KnownMark, Area and Hazard, and using them at every call site, in this file and the others. I am not turning Kind into an enum. Kind is probably stored or loaded as a plain integer, so changing its type could affect persisted data, and that needs checking. The constants must keep the values 1 and 2. A test should confirm that area marks still get no pin and no search hit, and that hazard groups keep the set size with no count label.